Copying a LensDetectorValue loses the three 180 angles (angleXY180, angleZX180, angleZY180). The copy comes back with them at 0 even when the source has real values, so anything working on a copy sees wrong angles. Copy should carry them over like the other fields.

Copy currently builds a new LensDetectorValue and assigns the fields one by one, including the incline angles angleXYincl, angleZXincl, angleZYincl and isRotating. It never touches the three 180 angles, so they keep their default of 0 in the copy. The doc comment on angleXY180 even records this, saying the angles are skipped by Copy as well as left out of serialization. That is fine for a load, since nothing was stored, but a copy of a live object should match its source. Callers probably rely on Copy for snapshots or edits, and a silent reset to 0 there is a bug.

The fix is to assign angleXY180, angleZX180 and angleZY180 directly next to the incline angles, since they are plain doubles. Serialization stays as it is, so a load still leaves them at 0. The doc comment has to change to say that Copy now keeps them. A test should set nonzero values on all three, copy, and check that each value matches in the copy.